The end-to-end test of the add-in checks the folder tree and the inspector, but not the email search in the viewer window. A search typed into the viewer's toolbar could filter wrongly with no test failing. The test should cover it by searching for a known term and checking which email rows remain.

The test opens the main window, finds its TreeView and checks the row counts for "Email di Spam" (3) and "Email infette" (2). It then opens an InspectorWindow on the "Fattura di dicembre" message. Nothing drives the Viewer form's search, so filtering by text is untested from the UI. I'll use the existing Find<T> helper rather than reaching into Viewer internals. It locates the "ToolStrip" on the single open Viewer, takes the "SearchInput" item as a ToolStripTextBox, and sets its Text to "vinci".

After that I read the "Mail ID" cell of each row in "EmailsGridView" and expect exactly "S2001". That exact sequence also confirms that no other row survives the filter. This relies on the fixture data holding exactly one email that matches "vinci", and on setting Text applying the filter synchronously. Both probably hold but are worth checking. I'm placing the check between the two tree assertions, while the viewer is still open. Otherwise nothing else needs to change.